In the NPC's on-screen health display, the local variable that holds the size of the health bar is called `textSize`. The name suggests it measures text, but it is computed from the red blood texture, and it sets the size of both bar rectangles and the offset of the yellow name label. Rename it so the drawing code shows what each size refers to. Nothing on screen should change.

The GUI routine converts the NPC's world position to screen coordinates and flips y for GUI space. It then calls `GUI.skin.label.CalcSize` on a `GUIContent` built from `blood_red` and stores the result in `textSize`. That size places the black full-width bar and the red bar, whose width is `blood_red.width * HP/TotalHP`. It also pushes the name label up by the bar's height. The name label has its own `nameSize`, so `textSize` reads as if it described text when it actually describes the bar. That is easy to misread the next time someone touches the layout.

I'll rename it to `bloodSize` to pair with `nameSize` and update every use: both `DrawTexture` rectangles and the label's y offset. A leftover reference would fail to compile rather than change behaviour silently. I'm only renaming. The integer HP math and the draw order (black before red) stay as they are. The same naming cleanup is being done in other scripts at the same time. The only check needed is that the bars and the name render in the same place as before.